The billboard-capture script uses cryptic local names such as `bb` for the renderer bounds and a redundant `bCol` copy of the camera background colour. That makes the capture code hard to follow. I want clearer names and no needless temporaries, with the capture behaving exactly as it does now.

In MakeBillboard, the coroutine sets the camera rect. It reads the renderer's bounds into `bb` and uses `bb.max.z` to set `farClipPlane`. After waiting for the end of the frame it reads the pixels into a texture. It then copies `cam.backgroundColor` into `bCol` and copies that again into `alpha`, whose alpha is zeroed for the transparent-background pass. The names carry no meaning, and `bCol` is never used except to seed `alpha`. This is a readability cleanup that goes with similar renames across the project's scripts, not a bug fix.

I rename `bb` to `bounds` and take `alpha` straight from `cam.backgroundColor`. Because `Color` is a struct, zeroing `alpha.a` still leaves the camera's colour untouched. I check that `bCol` has no later use in the method. Nothing else should change. A check could compare a billboard captured before and after the rename pixel for pixel.